Many test suites open the app the same way: a fresh start, a wait for the home list, then often a tap on a home row and a wait for the album page. Each copy waits on slightly different conditions. When the album-page wait only checks that the detail page is visible, a test can move on before the tapped album has actually loaded. We want one shared and stricter way to reach the home list and a given album, so that every test waits on the same thing.

Right now each test file builds its own start-up path. Some files have private helpers such as OpenHome/OpenAlbum or Home, and others inline phone.Start plus WaitFor calls. They differ. The plain album wait only checks detailPage.IsVisible. AlbumTests also requires a non-null detailAlbum. The share test checks DetailCodeNow against "S1". In this lifecycle file, both the restart test and the back-key test repeat the start-up sequence, and the back-key test also taps row 0 and waits for the album page. I'll put the home-list and album-row steps on Phone, since every suite already shares that fixture.

To avoid a name clash, the field that holds the temp home directory becomes HomeFolder. The album wait should pin the loaded album, meaning detailAlbum's code matches the code of albumsNew at that row. A check on page visibility alone is not enough. Then a test against row 1, like the share test, still waits for its own album. In this file, the restart test calls phone.Home and the back-key test calls phone.Album(0). The back-press and restart assertions that follow stay as they are.